When the database connection fails to open, USP_TGRUPOS_CUENTAS_CAB_UPDATE and the similar method after it still return true, so callers treat a save that never ran as a success. These methods should report failure whenever the connection cannot be opened.

Right now USP_TGRUPOS_CUENTAS_CAB_UPDATE sets resultado to 0 and only does its work inside the `if (SqlConexion(true))` block. If the connection does not open, that block is skipped, resultado stays 0, and the method returns true. The later method in the same region follows the same pattern. Its body still needs a look, but it probably behaves the same way. From the caller's side, "no connection" and "all procedures ran without an exception" look the same. The comment even says true only means no exception was caught.

The smallest fix is an else branch on the connection check that sets resultado to 1. This keeps the existing `resultado == 0` return expression and the exception path as they are. I also want the comment to list the failed connection as a case where resultado leaves 0. An empty header list with an open connection should still return true. A test should make SqlConexion fail and check that both methods return false, and check that an open connection with an empty list still returns true. The callers probably need a look, to see that they handle false properly.